The public helper that shows a suppressible confirmation dialog hands off to a manager-level call with title, mode, token and button labels, and that call probably has nothing behind it yet, so the helper does not work. It should honour the player's choice: a target the player has chosen to hide is skipped and answers the given default. Otherwise the confirmation appears with its checkbox preset and returns the player's answer.

Right now ShowCommonSuppressibleDialogAsync takes the user, target and description. It fetches the CommonSuppressibleDialogManager from the user's data bag and calls a ShowCommonSuppressibleDialogAsync on it, passing GetTitleText(target), Confirmation mode, defaultCheckbox, defaultResult, CancellationToken.None and null labels. That overload probably does not exist anywhere, so I need to supply it. I'll write it as a private static extension on the manager in this same class instead of an instance method on the manager. It needs both the manager's Option, for the suppression check and the model, and the user's dialog group, for display. Keeping it next to its only caller avoids giving the manager a dependency on dialog groups.

The logic is small. If manager.Option.IsSuppressedDialog(target) is true, return defaultResult and show nothing. Otherwise build a CommonSuppressibleDialogModel from the Option, target, title, description, mode, labels and defaultCheckbox. Then await user.GetDialogGroup().ShowModalResultDialogAsync<bool> with the token. Button labels may be null, so the model has to cope with that. I need usings for Belsavio.Common and Belsavio.Dialog, where the model and GetDialogGroup probably live. A test should check two things. First, a suppressed target returns defaultResult, whether true or false, without opening a dialog. Second, an unsuppressed target opens a dialog whose checkbox starts at defaultCheckbox and returns the dialog's bool.